Dragging an event on the calendar picture, with or without Shift, always marks it as updated. An event that has just been created and not yet sent to Google then gets sent as an update to an eventID Google does not have. Moving an unsent event should leave it new.

In pictureBox1_MouseUp both drag paths set cd1.sts to clsDate.int_3_update before changing the dates. The Shift path extends datefrom or dateto toward DtmMove1. The plain path sets both dates to DtmMove1. Neither path looks at the current status, so an event that is still int_5_new gets downgraded. When the user presses 送信, it is treated as an existing event to update, and that fails because Google has no such ID. The fix I want is small: in both branches, overwrite sts only when it is not int_5_new. This keeps every other status promoted to update exactly as today. I will not add a special case for each possible status. Probably other statuses, such as delete markers, deserve their own look, but that is outside this fix.

The existing test moves an event and expects int_3_update, and that should still hold. I will extend it. The test sets the status to int_5_new, points curent_ary2Int at that event's index in the events list, and for a non-Shift move sets DtmMove1 and DtmMove2 to 20261212 and DtmMove3 to 20261210. It then checks that datefrom moved to 20261212 and that sts is still int_5_new.